The two lookup helpers in the web service that fetch a tag's nId from tblSYFormDetail1415 have a misspelled parameter, FomNameId. They also keep the query result in a local called nret, a name that says nothing about what it holds. Please clean up these names so the helpers read clearly and match the FormNameID column they filter on. Behaviour must not change.

GetTagId looks up the row by FieldName. GetTagIdTextBlock looks it up by Name. Both also filter on FormNameID and status<>'N'. Each one doubles single quotes in the inputs, runs ExecuteScalar, and returns an empty string when the result is null or the result's ToString otherwise. The parameter name FomNameId is a typo for FormNameId. The local nret sounds like a numeric return code, but it actually holds the tag id object. I will rename the parameter to FormNameId in both signatures and the local to oTagId. The o prefix marks it as an object, which fits, since it is only converted to a string on return.

I am keeping this a pure rename. I will not touch the string-built SQL, the quote escaping, or the null check. Reworking those would mix a behaviour change into a naming cleanup, and they need their own review. In C#, renaming a parameter only affects callers that use named arguments. I still need to look for any caller that passes FomNameId: by name. No other files should need edits. A test only needs to confirm that both helpers return the same ids, and the same empty string for unmatched tags, as before.